TrailersTabletView is split across several partial pieces, and the tablet trailers view does not build. The XamlCompilation attribute, the constructor and OnSizeAllocated are declared more than once. The wanted outcome is a view that compiles with one definition of each and still shows its live channel tiles.

In this piece the class carries [XamlCompilation], and the same attribute is also declared in another piece. It also defines a constructor and OnSizeAllocated that the main piece defines too. Its OnPropertyChanged uses Trailers, collection_trailers and TrailerDataModel, which belong to a different program. Duplicate attributes and members across partial pieces are compile errors. I will fence that whole block, and the attribute, behind a conditional symbol that is never defined. The text stays readable next to the live copies but is excluded from the build. Deleting it would also work. Merging every piece into one file would be a far larger move.

CreateTrailerItemTemplate has to stay outside the fence. The main constructor assigns it to ChannelListView1.ItemTemplate, so I will label it as the live channel tile. The MileTro.Constant using is probably unneeded here and should go. Sibling pieces need the same treatment, for example ImageUrl. A check should confirm that the project builds, the view constructs, and ChannelListView1 gets its template.